The bosses code refers to enum members that don't exist or have drifted. `BossPartKind.Weak`, `BossHitKind.Headshot` and similar names are out of sync with the actual enums. The project fails to compile, and weak-spot and exposed-head hits can't be recognised or reported. All references need to match the real enum members again.

In the boss damage routine, the weak-spot branch checks `part.Kind == BossPartKind.Weak`. The head branch labels an exposed-head hit as `BossHitKind.Headshot`. Neither name matches the enum member the rest of the bosses code is settling on. The part-broken handler is moving to `BossPartKind.WeakSpot`, and the hit-sound switch is moving to `HeadExposed`, `WeakSpot`, `Armored` and `Immune`. So I'm renaming the references to `BossPartKind.WeakSpot` and `BossHitKind.HeadExposed`. I'm not adding aliases to the enums, because that would keep two names for one meaning.

The damage math stays the same. The weak-spot branch still multiplies by `WeakSpotMultiplier`, and a head multiplier under 0.5 is still reported as Immune while its scaled damage is still returned. The audio side also drops `Exposed`, `PartHit`, `ArmorAbsorbed` and `ShieldBlocked`. Any other listener switching on those names probably needs the same pass, and I still need to check for them. A test should check that a weak-spot part hit raises `WeakSpot`. It should also check that an exposed head with a multiplier of at least 0.5 raises `HeadExposed`.